Several selection boxes in the HwComWrapperNETGui user controls accept free-typed text. This includes the transceiver state and sub-state boxes and the application type box. A user can enter a value that is not one of the offered options, and the wrapper can then get an invalid state or type. These boxes should only allow picking from their listed items, with no way to type arbitrary input.

At the moment comboBoxTransceiverState, comboBoxTransceiverSubState1, comboBoxTransceiverSubState2 and cbApplicationType never set a DropDownStyle. They therefore use the WinForms default, which is an editable DropDown. Users can type any string into them. The handlers that read these boxes probably expect SelectedItem or SelectedIndex to point at a real entry, and they likely break or pass garbage when the text doesn't match. The simplest fix is to set DropDownStyle to ComboBoxStyle.DropDownList in the designer. That blocks free text at the source, so I don't need validation handlers in the code that reads the boxes.

The same issue exists in other user controls: baudrate, termination, sleep/wakeup, direction, format, mode, control command and the logging option boxes all need the same setting. I'm also tightening some numericUpDown maximums there, because a value of 4294967295 or 536870911 makes no sense for those fields. One edge case needs a look: a DropDownList box can't hold text that isn't in Items. Any code that assigns Text directly, or expects a default value before the items are filled, should set SelectedIndex or SelectedItem instead. A test should check that each of these boxes rejects typed input and still starts with a valid selection.